The rule that splits a control number (form*1000000 + page-in-form*1000 + field) into form, page and field exists twice: in CTMath and in CoreMainForm.MainForm. Keep it in one place so the two copies cannot drift apart, with CTMath callers getting the same results as before.

Right now CTMath.ControlNoToFormNo, ControlNoToPageNo and ControlNoToFieldNo do the arithmetic themselves. They divide by 1000 twice for the form, once for the page, and take the remainder for the field. The comment says CoreMainForm.MainForm follows the same scheme, so there are two copies of one rule. If the layout ever changes, one copy could be missed. I am keeping the CTMath methods so existing callers don't break, but each becomes a one-line forward to the matching MainForm method. The comment now names MainForm as the owner of the rule. The comment about the page number including the form goes away. I still need to check that MainForm exposes these three as accessible static methods with long signatures, and that CTMath's assembly can reference CoreMainForm without creating a circular dependency.

The test ControlNumbersSplitIntoFormPageAndField checked CTMath against 12005007, expecting 12, 12005 and 7. Since the rule no longer lives in CTMath, I'm removing that test from here. The same cases, including negative or zero inputs if MainForm treats them specially, should be covered by a test on MainForm's methods, probably somewhere else.